Several identifiers in the LEDShowCX main form are misspelled, and this makes the code harder to read and search. The context-menu item for moving an element down is named ELemtoMovedowncsmi, with a stray capital L, while its siblings (ElemtoEditcsmi, ElemtoMoveupcsmi and the rest) use "Elem". Other names elsewhere have similar slips, such as "editTextFrom", "strFoneName" and "UserChangSize". These names should be spelled consistently so that everyone uses the same prefix and searching by name finds the whole group. Runtime behaviour must not change.

In the designer-style setup code, each element context-menu item is built through the Item helper, which takes the item, a name string and a click handler. The move-down item is the one odd name out: its field, and the Name string passed to Item, are spelled "ELemto…", while every neighbour is "Elemto…". The field is also passed to Elecms.Items.AddRange. Because the misspelling is consistent everywhere, the code compiles and works. The cost is readability, and the name is missed by any search for the "Elemto" prefix.

Renaming only the field declaration would break the build. The field has to be renamed in three places together: the declaration in the partial class, the construction and AddRange calls here, and the language-loading code that sets ElemtoMovedowncsmi.Text from "//Language/MainForm/ScreenList/MoveDown". I'll also change the Name string to match, so the control's Name agrees with its field. I'll still check whether anything looks the item up by that string, for example through Controls or Items lookup by key, or a saved layout. If something does, it needs the same update. The click handler ObjMoveDown stays as it is, and so does the order of items in the menu.

The other spelling fixes in this sweep follow the same rule: rename the declaration and every use together. They include the editTextFrom local, strFoneName and UserChangSize. The renamed AttrChangeEvent on EditTextForm is public, so its declaration in that form has to move in step with the subscriber. A test mainly needs to confirm that the solution builds. The Elecms menu should still show the localized "MoveDown" text in the same position and still move the selected element down when clicked.